When a user logs in again and lands on the subscription step, the screen does not greet them by first name or show their e-mail. Those details come from their sign-in, so the step should show "Let's do this," with their first name and their address.

CheckDefaultValues already copies profile values the service knows into SessionContext.RegisterModel when they are unset, such as Birthdate when it is still default and Weight when it is 0. It never fills FirstName or Email. For a returning user, those fields stay null, so the subscription step has nothing to greet them with. SecurityContext already holds the signed-in user's Name and Email, so I fill them from there. I use ??= so that anything the user has already entered, or an earlier pass has set, is not overwritten. For the first name I take the part of SecurityContext.Name before the first space. A null Name leaves FirstName null, and a single-word name passes through unchanged.

This runs after the existing null check on the model. That means nothing happens while no one is signed in, which matches the doc comment. I update that comment to mention the new sources. The logging-in-again test should check that the screen still starts on SignUpSubscriptionView. It should also check that tv_lets_do_this reads "Let's do this,Ann" and that tv_mail shows again@example.com.